The test classes keep copying the same scaffolding: the sample company's GPState, the E-File wizard factory, the SQL connection, showing a page in a form and running its life cycle, and saving and restoring database tables around writes. StatePagesTests carries its own versions of all of these, including a GSHASH-only restore and an inline export-and-extract sequence. Each copy drifts a little and has to be fixed separately. I want StatePagesTests to rely on one common set of test helpers and imports, with its tests checking exactly what they check today.

StatePagesTests builds its own state in NewState, with servername, dbname and CompanyID, user, password and the "Professional" edition. It constructs GPWizardFactory with a StandAloneFiler and a FakeGPState. Its Leave method puts the page in a Form, runs WizSetupPage and WizPerformPageAction forward, pumps events, hands the editable text boxes to the caller, reads the private NextEnabled field by reflection, asserts that WizLeavingPage succeeds, and returns whether Next was enabled. It also has a Connect helper and RestoringGSHASH, which saves KEY and VALUE from GSHASH and writes them back afterwards. The Illinois/Pennsylvania test repeats the export step inline: SetGSHASH, a new GreatPlainsIntegration initialised with the sample arguments, then Extract.

DateRangeAndNewBuildTests and QuarterlyFilingTests hold near-identical copies of the same pieces, and some of them borrow WizardControlTests.SampleState. That cross-class reach shows the helpers belong in one shared static class. The per-file using lists also largely overlap, so one set of global usings, including a static import of that class, lets every test file drop its header. It also lets the helpers be called unqualified: SampleState, Factory, Extract.

I'm going through a shared class instead of a base test class because xUnit builds a fresh instance per test and the helpers carry no state. Static functions plus a static import keep each constructor as it is, and only the calls change. In this file, NewState becomes SampleState. It sets dbname and CompanyID separately but to the same database, so nothing changes there. The factory line becomes Factory(state), and the inline export becomes Extract(state), which does the same SetGSHASH and then the extraction.

There is a naming collision to handle. This file keeps its own four-argument Restoring(table, column, keys, action) for UPR40100 and UPR10105. The local Restoring hides the shared Restoring(action, params tables) that the static import brings in, so in both GSHASH call sites I call it as TestWizard.Restoring(..., "GSHASH"). The shared restore selects every column and reinserts whole rows. The old one only copied KEY and VALUE. That is the same thing if GSHASH has just those two columns. I still need to look at the table's definition for an identity or other column that a full-row insert would trip on.

Leave stays, because its callers want the editable text boxes, but it becomes a thin wrapper over the shared page visit. The two existing Leave copies differ: the one in DateRangeAndNewBuildTests returns whether leaving was allowed, while this one returns NextEnabled and asserts that leaving succeeds. So I have to confirm the shared visit returns whether Next was enabled and still asserts WizLeavingPage. Otherwise this file's assertions would quietly change meaning. Editable stays local, since it is only used here.

The other test classes need the same treatment, and QuarterlyFilingTests already wraps the shared restore inside its own capture-aware Restoring. Removing the using lists only compiles if every namespace they used, such as Syvetix.Controls and Xunit, is now global. No new test is called for, because this is restructuring. The existing suite is the check: the IL-TEST-77 and 87654321 StateW2ID extractions, and the Act32 agency numbers K-12345 and J-77 surviving SetGSHASH and LoadGSHASH, should pass unchanged. GSHASH and the UPR tables should be exactly as they were once each test finishes.